The commands code doesn't build. The static helper that creates a new drawing sheet builds a NewDrawingSheetCommand from the window, drawing and three flags, but the command can't be built from those values. Creating new sheets should compile and work again.

The static helper returns Session.Current.ExecuteCommand(new NewDrawingSheetCommand(currentWindow, drawing, wantEmpty, journalSettings, autoscaleEmptySheet)), but the class has no constructor with that signature, so the call fails to compile. The simplest fix that keeps the existing call site is a public constructor taking those five arguments in that order. It stores them in the fields currentWindow, inDrawing, wantEmpty, journalSettings and autoscaleEmptySheet. The drawing goes into inDrawing, not a field named drawing, and I still need to check that all five fields are declared with matching types. I could rewrite the helper to set the values another way, but the helper already shows the intended construction and the command probably reads these fields when it runs. So a constructor is the least disruptive choice.

Other files in the commands area fail for a related reason. They import OblaLio.MainForm and OblaLio.UserInterface.DimensionTool as if they were namespaces, but they are types, so those lines become using static imports. A test should call the helper and check that the command runs with the passed flags, and that CreatedWindow is populated afterward.